The vending location list screen no longer builds against the current libLockdown. The lookup enums it uses on VendingLocationList, FinancialEntityList and CustomerDetailList now have different member names, so every edit, copy, delete/enable check and export call on this screen fails to compile. The screen needs to build again and behave exactly as before. Edit and copy must still find the selected location. The deactivation check must still find customers linked through machines or detail records. Export must still reach each affected customer. Sibling screens are being brought in line at the same time.

This control works through a handful of list lookups. Edit, delete/enable and copy each read the selected row's VendingLocationID and pass it to `_VendingLocations.FindByType` with `VendingLocationList.FindEnum.VendingLocationID`. The deactivation check builds `CustVendCheck` in two ways. One takes the customer IDs from the machine list through `FinancialEntityList.DBFindEnum.FindByEntityIDs`. The other takes them from customer detail records found with `CustomerDetailList.DBFindEnum.FindByVendingLocationID`. The export routine loads each customer singly with `FinancialEntityList.DBFindEnum.FindByID`. None of the logic is wrong. The member names it refers to are simply no longer what the library's enums are called.

The library seems to have settled on one naming style. The FindByType and DBFind selectors are now `ByVendingLocationID` on both VendingLocationList and CustomerDetailList. FinancialEntityList names its selectors after what they take, with `EntityID` for one ID and `EntityIDList` for a list. The other screens I'm updating follow the same pattern: `ByCustomerID`, `ByVendingMachineID`, `ByID`, `AllActive`, and `EventLogType.Error` instead of `Application_Error`. So the fix is to point each call at the new member name and leave the arguments and control flow alone.

I could instead put the old names back into the enums as aliases with the same values. That would keep this file untouched, but the library would then carry two spellings for every selector, and the inconsistent names would keep spreading. Casting integer literals would be worse, because it hides intent and breaks silently if the enum order ever changes. Renaming at the call sites keeps one vocabulary everywhere.

The real risk is mapping by meaning rather than by spelling. `FindByID` and `FindByEntityIDs` look alike, but one takes a single ID and the other a built list. They must become `EntityID` and `EntityIDList` respectively. The criteria argument is probably loosely typed, so swapping them would likely still compile and just return the wrong customers. The `BuildList(VendingMachineList.BuildListEnum.CustomerIDs)` and `BuildList(0)` arguments stay as they are. One `CustDetList.DBFind` call in the export routine has no leading Boolean while the other one on this screen does. I'm leaving its argument shape alone and only renaming the selector. Whether that overload still resolves the same way needs a look once it builds.

The other screens on the same enums need the same treatment, or the project still won't build. That covers the vending machine list, the inventory customers screen and the inmate release flow, including its `RestrictionList` and `PropertyGroupList` lookups. After that I'll search the whole project for the old member names, since the compiler will probably flag any I miss.

A test should pin down behaviour, not names. Selecting a location and choosing edit or copy should open the same record whose VendingLocationID is in the grid. Deactivating a location that has a machine tied to a customer should still be blocked. So should deactivating one referenced only by a customer detail record, which checks both `CustVendCheck` paths. The export should call `ExportCustomerVendingMachines` once per customer, even when a customer appears through both a detail record and a machine.